The converter mishandles two common patterns inside method bodies. A foreach over a local dictionary declared with var and a new Dictionary is not turned into a loop over the map's entry set, so pair.Key and the loop itself come out wrong. A number's ToString() becomes n.toString(), which does not compile on a Java primitive. Dictionary loops should iterate entrySet() whatever the declaration looks like, and n.ToString() on an int should become String.valueOf(n). Both produce Java that fails to build or behaves differently today.

The dictionary test, _g1408, strips any namespace prefix and matches the bare name only against .NET dictionary types: Dictionary, IDictionary, SortedDictionary, SortedList, ConcurrentDictionary, IReadOnlyDictionary and Hashtable. By the time a foreach is examined, the type recorded for a declaration like var local = new Dictionary<string, int>() has probably already been rewritten to HashMap, so the lookup misses and the loop is left going over the map itself. Rather than change the order of the steps, I can also accept the Java names a converted declaration might carry: HashMap, Map, TreeMap and ConcurrentHashMap. None of these is likely to be a non-map user type, and the name check already ignores namespace prefixes.

The second problem is in _g2993's InstanceReplacements. It rewrites .ToString(), .GetHashCode() and .Equals( by blind text substitution, before anything knows the receiver's type. For an int, that yields n.toString(), which is invalid Java. The typed rewrites of variables are meant to turn a number's ToString into String.valueOf, and later steps probably map the object-method names for reference types. The blind rewrite gets there first and takes the call away from them. So I keep only GetType and CompareTo in the table and update the summary to say so. I still need to check that the later steps really cover ToString, Equals and GetHashCode on reference types, including calls split across a line break.

The test extends DotNetTypesAndMembersBecomeJavaOnes with a var-declared local dictionary, an int read from local.Count, and a foreach that appends pair.Key + n.ToString(). It asserts "for (var pair : local.entrySet())" and "t += pair.getKey() + String.valueOf(n);". The existing assertions on counts still have to pass.